The zone player's Stop and Play buttons have no end-to-end test coverage. Stop should ask for confirmation, then silence the zone and show "WARNING: Output stopped by user". Play should start the scheduled music again. Without a test, a regression in stopping or restarting output could reach a live venue unnoticed.

The tests in this class drive a real player. They schedule a channel for a new zone, open the players and watch plays and the peak meter. Fifteen-minute manual channels already have tests, but nothing covers the basic stop and restart path. I will add a test that schedules two short songs, waits for the first play, and then presses btnStop. Stop shows a confirmation prompt, so the test answers "Yes" through ModalAnswers; otherwise the click would block on a modal dialog. After that it checks the exact status text on ProgressBarAudio.

The tricky part is proving silence. The current song or the meter may take a moment to settle, so I record the play count, wait about half a second, and then assert that for a further window no new play is logged and PeakMeterLeft stays at or below -60 dB. For the restart, I press btnPlay and require both a new play beyond the stopped count and real level above -10 dB. That shows audio is actually flowing, not just that a play was logged. If the test fails, the stop or play handlers probably need a look.